The Unity scripts are full of redundant hops that add noise and sometimes cost a little at runtime. Examples are reaching through `.transform` on something that is already a Transform, calling `.gameObject` on a GameObject, calling `GetComponent<Image>()` on a field that already holds the Image, and calling `.ToString()` on entries that are already strings. This cleanup should remove those hops from the tutorial script and the related scripts it touches. Readers should see plainly what each reference is. Nothing about game behaviour, camera framing, pawn visibility or saved AI colours should change.

In the tutorial script, the first tutorial step builds `camPos1` from `m_camTargets.GetChild(0).transform.position` three times. `GetChild` already returns a Transform, so the `.transform` hop adds nothing. Later, pawns not on the player's team or on team slot 1 are hidden with `pawn.gameObject.SetActive(false)`. The loop variable is probably a GameObject already, judging from the matching `foreach (GameObject tempPawn in pawns)` in the game engine, so `.gameObject` is self-referential. `PlayerPrefs.SetString("AI_1", ...)` calls `.ToString()` on an entry of `m_teamColorArray`. That array is also passed straight into `name.Contains`, so it holds strings. The player image is switched on through `m_playerImg.GetComponent<Image>().enabled` even though the next line assigns `m_playerImg.sprite`, so the field is already typed as an Image.

I want to drop each hop rather than cache results or retype fields. The field types already give direct access, so no declarations need to change. One alternative is to keep `GetComponent` and drop the `.sprite` usage, but that would be backwards. Direct access also skips a component lookup every turn. The same pattern runs through the camera aligner, the game engine, the node checker, the aspect-ratio handler and the menu handler, and I'll apply it there too so the codebase stays consistent. I still need to check any other callers of `m_playerImg` and `m_teamColorArray` for the same pattern.

Behaviour should be identical. The camera still aims 1.25 units below the first target. The same pawns get hidden. The same colour string is saved under `AI_1`, and the player image enables and disables as before. A test should pin these down: the tutorial camera target position, which pawns are active after the tutorial setup, the `AI_1` preference value, and the state of the player image's `enabled` flag.